Loading the editable order-line planning for a set of orders and dates crashes whenever no active line status is found (statusActive is null). The lookup should not throw in that case; it should simply return whatever matching rows exist, so callers keep working.

The method collects the distinct order ids and dates from the dtos. It then filters EditableOrderlijnplanning on LijnstatusId equal to statusActive.LijnstatusId. That member access sits inside the LINQ expression. When the provider translates the query, it evaluates the captured statusActive, and if statusActive is null this throws a NullReferenceException instead of returning rows. I can't just write statusActive?.LijnstatusId inside the lambda, because C# does not allow the null-propagating operator in an expression tree. So I read it into a local, lijnstatusId, before building the query and compare against that local. This also evaluates the value once, up front, instead of during translation.

The edge case is what a null comparison means. With lijnstatusId null, the filter becomes a comparison against null. Whether the provider turns that into an IS NULL check or matches nothing still needs a look. A test should call this with no active status and assert that the call does not throw. It should also assert which rows come back, so that behaviour is pinned down.